Battle targeting misbehaves in three places. The player-selected enemy can end up in the target list twice. Sorting candidates by HP percentage gives inconsistent results. Buff target selection by distance bails out or runs based on the wrong list. The goal is for each attacker to pick distinct, correctly ordered targets for both attacks and buffs.

When filling nAttackList, the loop that honours Managers.I.Mob.SelectEnemyMob adds the matching slot without checking whether that body is already in the list. If the selected mob was added earlier, it gets added again and nFindCount drops anyway, so the attacker loses a real target slot. The mob manager already has IsNoBeTargetList for this kind of membership check, so I'll add it to the condition rather than write a new Contains check. The HP-percent comparer returns -1 for less and 0 otherwise, never 1. That breaks the comparison contract, so the order List.Sort produces is probably unpredictable. Adding the greater-than case fixes it without changing the intended low-HP-first order.

SetTargetFindNear's early return tests attacker.TargetList even when isFindBuffTarget is true. Yet the list it then works on is AddBuffTargetList. The guard should test the same list the method fills. Tests should check that the selected mob appears exactly once, that equal HP values and HP values in either order sort correctly, and that the buff path depends only on AddBuffTargetList's count.